The drag-and-release script stores a halved camera-space depth in DirZ, then doubles it again when the mouse button is released. DirZ should hold the object's true distance in front of the camera, so anything else that reads it gets a correct value. Release should still put the object back at its original depth.

Right now OnMouseEnter builds a TRS matrix from the camera's position and rotation with a uniform scale of 2. It runs the object's position through that matrix's inverse, and the inverse halves every camera-space coordinate. So DirZ ends up at half the real depth: an object 6 units away gives 3. OnMouseUp undoes this by setting pos.z to DirZ*2 before ScreenToWorldPoint. Release works, but DirZ itself is misleading, and any other code that uses DirZ as a depth is probably off by a factor of two. I'd guess OnMouseDrag, which sits between these methods, is one of them, but I still need to check. The fix is to use a scale of one and drop the doubling. I could have kept the scale and doubled in another place, but then the stored value would still be wrong.

I also need to update the class summary and the release comment so they stop describing the halving. A test should send OnMouseEnter and then OnMouseDrag to DragCube and check the resulting position in the tree. That pins down that the depth now matches the real distance.